The component-type helper no longer builds against the enums it uses. It still refers to old member names such as ConfigurationType.horizontalSiding or verticalStud, StudType.NO_STUD, TOP_PLATE or SILL, and ElementIdNameType.Mark. Other files have already moved, each from its own older spelling (Horizontal, MAINFRAME, MainFrame, Empty, FramesConfig), to one shared set of names. This file needs to use those same names so the project compiles again and every layer, stud and element-name type is classified the same way across the codebase. The component types it returns must not change.

This helper works out a ComponentType for a framing element. It first branches on the layer's FramesConfigType: siding and stud configurations give horizontal or vertical nailers or sidings, depending on rotated90Clockwise, and a nailer configuration gives ComponentType.Nailer. If none of those apply, it asks each TotalFrame for a beam StudType. If that finds nothing, it falls back to "top plate", "bottom plate" or a sill, going by a name match. A second method refines an initial type in the same way using FrameVectors. GetComponentType(StudType) maps plates, regular studs and sills to component types, and a name helper switches on ElementIdNameType.

The cause is plain. The enums have been settled on one set of member names, and the other files are being moved onto it. LayerM, the layered-frame service, the parsed-layer code and the CNC layer class all now use SecondaryFrame, Wood, HorizontalNailer, WoodNailer, Siding, VerticalSiding and NONE. This file still uses lowercase names like horizontalSiding, horizontalStud, verticalSiding, verticalStud and nailer, and upper-case StudType names. Those members no longer exist, so the code fails to compile.

I follow the mapping the other files use. There, Siding stands for horizontal siding, VerticalSiding for vertical siding, HorizontalNailer for horizontal nailers and WoodNailer for vertical nailers. For StudType, NO_STUD becomes INVALID as the "nothing found" sentinel. TOP_PLATE, BOTTOM_PLATE, REGULAR_STUD and SILL become TopStud, BottomStud, RegularStud and SillStud. ElementIdNameType.Mark becomes FMSortMark, which fits the GetFM_SortMark call it guards. I rename in place and keep the branch bodies and the returned component types as they are. I do not add a translation layer or alias members to the enum, because every other consumer is switching directly to the new names.

One edge case needs care. Both verticalStud and nailer land on ConfigurationType.WoodNailer, and the same is true in the refine method. In an if/else-if chain on one value, the nailer branch that returns ComponentType.Nailer comes after the verticalStud branch on WoodNailer, so it can no longer be reached. The refine method's first test, which checks WoodNailer together with initial == ComponentType.Nailer, still runs first. Whether a nailer layer should end up as Nailer or as the vertical-stud result still needs a look against the enum's meaning. The INVALID sentinel also matters. It must be the value DefineBeamStudType returns when nothing matches, or the loop will stop too early or never break.

Beyond this file, every remaining user of the old ConfigurationType, StudType and ElementIdNameType names has to be moved the same way. The default values elsewhere are Wood and NONE, replacing Horizontal, Empty and FramesConfig. Nothing in this file depends on those defaults, but anything that serializes these enums by name or number probably needs a check so that stored configurations still read correctly.

A test should fix each configuration type, with and without rotation, to its expected ComponentType. It should cover what a WoodNailer layer produces, given the overlap above. It should fix each StudType to its ComponentType in GetComponentType, including the fallback to SillStud for names other than "top plate" and "bottom plate". It should also confirm that FMSortMark returns the sort mark with the CNC part number.